The calibration step views no longer build against the updated shared libraries. The rotation DTO now uses None/Right/Left instead of the old Rot0/Rot90/Rot180 names. The canvas's ResetZoom no longer accepts the named argument the views pass. The mouse-button type the left-release check compares against has changed. The step views need to compile again and keep their current viewport rotation and mouse-release behaviour.

This view maps ImageCanvasRotationDto values to ViewportRotation when CanvasRotation is set. It switches on Rot0, Rot90 and Rot180, but those members are probably gone now, since the sibling step views are being moved to None, Right and Left. I keep each mapping as it stands: None goes to Rot0, Right to Rot90, Left to Rot180. I am only renaming, not reinterpreting. Calling Left Rot180 looks odd, but the other views map it the same way, so I keep it consistent with them.

The release handler compares e.ChangedButton against WpfCanvas.Services.Manipulators.MouseButton.Left. The event args now seem to carry System.Windows.Input.MouseButton, so I fully qualify that type to avoid clashing with the WpfCanvas type. The check must still make any non-left release return early.

ResetZoom(suppressAnimation: true) becomes a positional true, because the parameter name probably changed. I should confirm that the first parameter still means "skip the animation".

A test should pin down two things: each DTO value reaches the same viewport rotation as before, and releasing a right button leaves TrackMouseMove untouched.